The calendar control is exposed under the name QuaroNex, and so are its pickers, QuaroNexDatePicker and QuaroNexDateRangePicker. That name breaks from the library's Sf-prefixed naming that SfSlider and SfComboBox follow. Rename the control to SfCalendar so users find and reference it consistently across code, XAML, docs and examples.

CalendarItem holds a reference to its parent calendar typed as QuaroNex. It finds that parent through FindAscendant<QuaroNex>() when it sets up its template, after unhooking events. Once the control class is renamed to SfCalendar, both the field type and the generic argument have to follow. If they don't, this file stops compiling, or it looks for an ancestor type that no longer exists. I will also update the XML doc cref, since a stale cref gives a doc warning and a broken link. The behaviour stays the same: it is a straight type rename and not a wrapper or alias, because keeping a QuaroNex alias would leave two public names for one control.

The rename reaches further than this file. NavigatorState, the date range flyout and its LeftCalendar and ValidateDayCount, the event-args doc comments, the automation peer, the metadata providers in tests and the example, and the pickers' names all change too. The style keys that the tests look up by name are probably in the XAML resources and need a look as well. A test should confirm the style lookup works under "SfCalendar", "SfCalendarDatePicker" and "SfCalendarDateRangePicker", and that the type-info provider resolves typeof(SfCalendar).